The 2D figure classes carry API surface nobody uses. D2Rectangle in particular lets callers assign Left, Top, Right and Bottom and fires Changed on each edit, although nothing relies on mutating a rectangle this way. I want its coordinates read-only, with the type kept simple and predictable.

Today each of the four coordinate properties on D2Rectangle has a setter that goes through a private Set helper. The helper returns early when the value is unchanged. Otherwise it stores the value and raises Changed if there are subscribers. Since nobody writes these properties, the setters and the helper are dead weight, and they suggest the rectangle is meant to be edited in place. I am dropping the setters and Set outright. Making them private would just keep unused code. Clone stays, and it still copies via new D2Rectangle(this).

The same cleanup runs through the neighbouring files: D2Point and D2Segment lose Clone and ICloneable, the VsPointD accessor goes, and the MaskImage fallback in the image form goes. Before removing the setters I need to confirm that no code assigns Left, Top, Right or Bottom, and the build will tell me. I also need to check whether anything else still raises the rectangle's Changed event. If nothing does, it becomes an event that never fires.

A test should pin down two things: the coordinates a rectangle is constructed with are the ones it reports, and Clone yields an equal, independent copy.